The delivered measurement templates that build combined-line figures (the squareness pair and the flatness-with-straightness setups) create their straightness, squareness and flatness assessments with a direction produced by casting a value of a different direction enum. The assessments only point where intended if the two enums happen to share numeric values, which nothing here guarantees. Every assessment in these templates should name its direction (PosX, PosZ or None) in the measurement-direction type itself. Then straightness X, straightness Z, squareness and flatness results stay on the right axis even if either enum is reordered or extended.

In the template-building code, each combined line gets its assessments rebuilt: new CAssessment instances with a label such as "[%straightness%]", an enmAssessmentType, a direction and a result image, each with ParentFigure set to x1CombinedLine, and an Assessments.Clear() before they are added. The direction argument is never written as an enmMeasurementDirection. Instead it is a value of enmDirection cast with (enmMeasurementDirection), as in enmDirection.PosX, enmDirection.PosZ and enmDirection.None. The same pattern repeats in the first squareness block, in the second one that follows the PlaceAngleOnItsHeightSideAndMeasureL2ToL1 step, and in the four flatness blocks that pair straightness X with flatness.

An enum cast in C# carries only the underlying integer. The names do not matter to it. So the direction each assessment receives is whatever enmMeasurementDirection member has the same number as the enmDirection member. That may match today, but it is a silent coupling. If anyone reorders, inserts or renumbers either enum, straightness X could end up evaluated along another axis and nothing would fail to compile. The assessment images (img_result_straightness_x, img_result_straightness_z) would then describe a different direction from the one actually assessed. That is the fault I want gone.

The fix is to pass enmMeasurementDirection.PosX, enmMeasurementDirection.PosZ and enmMeasurementDirection.None directly. That is the type the constructor's parameter evidently expects, since the cast targets it. The compiler then checks the member by name. I also consider keeping the casts and adding a mapping helper between the two enums, but that only moves the coupling elsewhere, and here the wanted member is known at the call site. The newer tests already build figures with enmMeasurementDirection.PosZ and filter step angles by InclinationDirection against enmMeasurementDirection, so writing the template code the same way keeps one vocabulary for directions in the measurement layer.

The None cases need the same care as the axes. Squareness and flatness are created with no direction, and I want them to get enmMeasurementDirection.None by name rather than whatever member shares the number of enmDirection.None. I keep the rest as it is: the labels, assessment types, images, ParentFigure assignments, and the order in which the assessments are added after Clear(). The only behaviour that can shift is the direction, and only if the old numeric correspondence was ever off.

Other places in this file and elsewhere in the project may still cast from enmDirection to enmMeasurementDirection, for example where figures or step angles are created, and those still need a look. Wherever enmDirection remains in use, it should be worth checking whether that use is intentional or another leftover of the same pattern. I do not change the CAssessment constructor itself; a type-check on the parameter already rejects an uncast enmDirection.

A test should build the delivered templates that contain these combined lines and assert, for each assessment, the pair of assessment type and direction. The squareness templates should yield Straightness with PosX, Straightness with PosZ, and Squareness with None. The flatness templates should yield Straightness with PosX and Flatness with None. Each should have ParentFigure equal to its combined line. Asserting against the enmMeasurementDirection members by name pins the intent, so a later reordering of either enum cannot quietly move an assessment to another axis.